The RuleRange class in the Rules namespace refers to its extents type through a namespace called H1S7EJQYnq1UF3KnqyK. That name is meaningless and hard to read. The type should be reachable under a descriptive SpellChecking namespace, so the rule-handling code is easier to understand and maintain.

RuleRange holds a single RuleExtents value. It gets it from its public constructor, hands it back from GetExtents, and copies it in Duplicate through the RuleExtents copy constructor. Every one of these spots writes the type's full name with the H1S7EJQYnq1UF3KnqyK prefix. What that namespace is for is unclear from its name, and anyone reading the rule code has to look it up. I'm keeping the type and its members as they are and changing only the namespace it lives in to SpellChecking.

I prefer writing SpellChecking.RuleExtents at each use over adding a using directive. The fully qualified style stays consistent with how the file already references the type, and it avoids possible name clashes inside Rules. The new namespace only works if RuleExtents itself is moved into SpellChecking. Every other file that names the old namespace probably also needs updating, or the build breaks.

Behavior stays the same. Duplicate still produces an independent copy of the extents rather than sharing the reference. A build, plus a test that a duplicated range's extents are a distinct but equal object, covers it.